With a temperature change along an airway, steady-state results come out wrong. One term in the quadratic temperature average grows with the airway's raw length, so longer airways drift further off. The average should depend only on the temperature profile, so that the steady-state and final steady-state outputs can be trusted on networks that aren't isothermal.

Every other part of T0Quad is the square of a temperature-like quantity: TAB·TAB, TAB·YY2, and the T4Quad–T1Quad terms built from YY2, ZZ1 and TBER and weighted by RA2 and RA3. The exception is YY2 · this.Airways[JQ].Length / 3.0, which multiplies a temperature coefficient by a length. That leaves the units inconsistent and ties the result to the units Length is stored in. Averaging a profile that is linear in YY2 over a normalised position gives a YY2·YY2/3 contribution, which is probably what the term should be. So I am replacing Length with YY2 and leaving the sign, the 1/3 factor and the rest of the expression as they are.

The isothermal 60 F test networks probably give YY2 near zero, so they would hide this error. Whatever T0Quad feeds into (it comes just before the resistance scaling) still needs checking so I can see how far the fix reaches. I also need to check that the profile comment in MF1_CDJUNC agrees with this mean. A test should hold the temperature gradient fixed and change only Length, with YY2, ZZ1, RA2 and RA3 unchanged. T0Quad should then stay the same, which it does not today.